The tests extract text from generated PDFs by running pdftotext in two different places, and the copies disagree. ProposalTests uses layout mode and waits for the process to exit. ToolsTests omits layout mode and never waits. All tests should read PDF text one consistent way, so assertions behave the same everywhere.

ProposalTests has a private PdfText that starts pdftotext with "-layout" and the file quoted, writing to stdout. It reads all of standard output, waits for exit, then returns the text. ToolsTests builds its own Process inline without "-layout", reads the output, and never calls WaitForExit. The two suites therefore check against differently laid-out text. The duplication is how they drifted apart.

MainWindow already holds shared helpers the tests call, such as Pump, so I am moving PdfText there as a Public Shared function with its current body. I am not keeping it private in one test class and copying it into the other. ProposalTests will call MainWindow.PdfText and ToolsTests will drop its inline process block. The ToolsTests checks for "Jane Agent" and "Dallas, TX 75001" will now run against layout-mode text. They probably still match but need a look. Reading stdout to the end before waiting keeps the pipe from filling.